The test that checks "Investigate" on a portfolio row only checks that something is loaded, and then it wipes the main window. That leaves shared fixture state different from how other tests expect it. The test should prove that the row's own asset ("Corp001") is what gets investigated. It should also leave the main window's panel as it was before the test ran.

Today InvestigateLoadsTheRowIntoTheMainWindow imports the basic portfolio and clicks the Investigate menu on row 2. It asserts that no messages appear, that theAsset is not null, and that the asset class, MV_LC and call dates match a corp bond. In the finally block it just clicks btnClearSIOutputs_Click. The fixture's main window (fx.Main) is shared, so whatever asset it held before the test is lost. The NotNull check is also weak: any earlier asset would pass it.

I want to keep the main window's own asset and put it back afterwards. First I run btnOneCalc_Click and btnSaveAsset_Click, which saves that asset into the portfolio as an extra row. I assert that port.dtMain now has 8 rows, so the saved asset is probably row 7. Then I investigate row 2 and check that its ID is "Corp001" in place of the null check. In the finally block I investigate row 7 to reload the saved asset, then clear the SI outputs. Messages are captured in both setup and teardown, so the save and recalculation do not break the test with popups. After the finally block I assert that fx.Main.CallDates is null, which pins down that the clear step did run. The hard-coded indices 2 and 7 depend on row order staying stable after a save, so the row-count check matters.